The AppsFlyer event helper has empty method bodies. Init, TrackEvent, the level-achieved and tutorial-complete trackers, and StopTracking do nothing, so the game sends no attribution or in-app events to AppsFlyer. The helper's calls should reach the SDK: start it with the platform's app id, send events with their parameters, and stop tracking when asked.

Every public method in AppsFlyerEventHelper except the single-argument TrackEvent is an empty stub, so callers believe they are reporting to AppsFlyer when nothing happens. The AF_DEV_KEY constant is already declared, and Init receives both an iOS app id and an Android package name, so it needs to choose one. I'll pick the iOS id when Application.platform is IPhonePlayer and the package name otherwise, then call initSDK followed by startSDK. Probably the launch code calls Init, so AppsFlyer should report as started after launch.

TrackEvent with parameters goes straight to AppsFlyer.sendEvent. The level and tutorial helpers build a dictionary with the standard AFInAppEvents keys and call that overload instead of the SDK, which keeps a single path to the SDK. Tutorial id maps to CONTENT_ID and the name maps to CONTENT. The single-argument TrackEvent overload has a body I should check so it reaches the same path. StopTracking calls stopSDK(true). The Facebook helper is being filled in alongside in the same way. A test should check that launching starts AppsFlyer and that a tracked level event carries its level string.